The Word export code carries leftovers that make it noisier than it needs to be. There is an unused using directive, and the document root is created with a fully qualified type name where the short name already works. Tidy these up so the file reads cleanly and builds without unused-import warnings. Export behaviour must not change.

WordExport imports System.Runtime.Versioning, but nothing in this code probably refers to it any more, so the directive is dead weight and likely produces an IDE or analyzer hint. The code also assigns main.Document by spelling out DocumentFormat.OpenXml.Wordprocessing.Document in full. The file already has a using for DocumentFormat.OpenXml.Wordprocessing, so the short name Document resolves to the same type. I still need to check that no other namespace in scope brings in a conflicting Document. HtmlToOpenXml and DocumentFormat.OpenXml.Packaging are the candidates. If either one creates an ambiguity, the build will report it.

I keep WordprocessingDocumentType fully qualified. That line is not what I'm cleaning up here, and shortening it would need a different using. The same sweep applies elsewhere: unused usings go in sibling files, and a needless null-conditional on currentWord goes in the EML encoder. No test should see any difference. The existing export tests only need to keep passing and keep producing the same document body.